On 64-bit processes, enumerating network adapters and their IP address lists in the AutoIP module can crash or misbehave. The linked-list walk over adapter info and address records checks pointers in a way that breaks once native pointers do not fit in 32 bits. Adapter and address enumeration should work reliably in both 32-bit and 64-bit processes.

The code walks the native adapter list by reading AdapterInfo.NextPointer and, for each adapter, the chain of address records through IPAddressList.NextPointer. It stops each walk when the pointer is zero. Today that zero check is done with IntPtr.ToInt32() != 0. In a 64-bit process, ToInt32 throws an OverflowException when the pointer value is outside the 32-bit range, and native heap pointers often are. So the enumeration can throw partway through instead of reaching the end of the list. The check is wrong only because of the narrowing: any pointer that fits in a signed 32-bit integer already compares correctly.

The simplest fix is to compare each IntPtr directly with IntPtr.Zero. That works at any pointer width and keeps the same meaning, that a null pointer ends the list. I prefer it to switching to ToInt64, which would also work but still turns a pointer into a number for no reason. The same pattern shows up in both do-while loops over adapters and in the inner while loop over addresses, so all five checks need to change together. The MemoryCopier calls and the Marshal.SizeOf usage stay as they are. The struct layouts for IPAdapterInfo and IPAddrString probably also need a look to confirm they marshal correctly on 64-bit, but that is separate from this fix. A test should run enumeration in a 64-bit process on a machine with several adapters and several addresses per adapter, and check that every entry comes back and nothing throws.